A payment stage's amount per budget classification (KBK) line cannot say which KOKS catalogue position of the entity it belongs to. So the split of a payment stage by KOKS is lost when the stage is saved or sent between client and server. Each such amount should optionally carry a link to the entity's KOKS row, and that link should survive serialization in both directions.

Today PaymentStageQualifier holds a state, an Id, the stage Id, CreatedFrom, a nullable QualifierCode and Summ. Read and Write stream these in that order, and the class summary documents that order. Nothing ties the amount to a KOKS position of the entity. The other work adds editable UniformEntity_CatalogKOKS rows for requests, purchases and plan positions, so a stage amount needs a way to point at one of them. I am adding a nullable int, CatalogKOKS_Id, rather than an object reference. The class already stores its links as plain Ids (the stage Id, CreatedFrom). Amounts made before KOKS existed, or with no KOKS chosen, simply have no value.

For the stream I append the field at the very end, using ReadNullableInt32 and WriteNullable, which carry a presence flag. I also update the summary comment to match the new order. Client and server must be built together, because a side reading or writing the old layout will be out of step. GetCopy probably has to copy the new property too, and that needs a look. Whatever persists these rows on the server probably needs the column as well. A test should round-trip a qualifier through Write and Read with CatalogKOKS_Id set and with it null, checking that every field, Summ included, comes back unchanged.